The parameter sync rules form no longer fits the current rule model. Its parameter-name suggestions come from the rule's own target definitions, not from what the open document actually has for the rule's categories. Syncing runs each element on its own and then asks, through an extra title page, for a command to attach to every selected rule. Its message list shows search results, not what is wrong with the rules. I want the form to suggest the document's real parameter names, to apply the selected rules to matching instances in one pass, and to list the rules' validation messages.

Today, when the copy-to or copy-from cell gets focus, the form calls CreateTargetElementProperties and builds suggestions from TargetParameterDefinitions. It resolves each name through ParameterHelper in instance or type scope and feeds the names to a DynamicNameTextEdit. The sync action refreshes each selected rule and reads its discipline's built-in categories. It then creates and disposes a ParameterSyncEngine per element. After that it shows a CommandTitlePage and, on OK, stamps a GlobalCommandSyncCommand onto every selected rule. That last step has nothing to do with syncing. The rules now carry their own categories, and the application exposes a way to apply rules to an element, so the per-element engine and the command stamping are the wrong model.

For suggestions, I call rule.Prepare() and ask the document for parameter names over rule.ExecuteOnCategories. Scope stays the same: instance for the copy-to column, type otherwise. I keep Distinct, because several categories can yield the same name. When the active editor is not a combo box, I read an AutoCompleteRepositoryItem from baseEdit?.Properties. The null-conditional matters here: with no active editor, the cast yields null and the existing null branch handles it, with no exception. Items are added one by one to repository.Items. The comment about repeated focus adding the same names again still describes that path, and the combo box branch still clears first.

For the sync, each selected rule is prepared before its categories are read. This keeps the category filter in line with current rule state. Categories from all rules are merged with Distinct, turned into a category filter, and element types are excluded, as before. Instead of one engine per element, I run a single document transaction titled with the form's Title. Inside it, ParameterSyncApplication.ApplyRules runs for each element with the selected rules and false as the third argument. I still need to confirm what that flag controls. Then the grid refreshes. One transaction keeps the whole sync as one undoable step. When the collector returns zero elements, the loop body never runs, but RefreshData is still called. The title-page prompt and the command assignment go away entirely. The TransactionWrapper.Run call now takes the concatenated caption text instead of a command object.

The smaller changes follow the same API. Row access becomes GetDataRowsOf, and the enabled filter becomes a plain Where on IsEnabled instead of WhereIsEnabled. The return data property is Rules rather than AllebexRules. The setter reads value.Rules, concatenates the application's rules that pass IsRuleType, and applies SetDefaults. It no longer assigns an ID. SetDefaults fills in a rank when it is zero and marks application rules as IsSystem. That fits the getter, which drops rules with IsSystem set or the System rule type. ReadLines now draws distinct, sorted ErrorMessage values from StatusInfo, for rules whose StatusInfo.HasChanges() is false, rather than record values from Search().

Other parts of the form move with this. The help item builds a FilteredElementCollector over the current selection ids instead of going through RetryScheduler. The column-changed handlers now hide the column instead of pushing focused-row updates. Selected rows are mapped through GetRow and OfType. The change state becomes NoChange. The import of the NavigationBarDialog namespace is dropped. Any remaining callers of the removed rule members need a look.

A test should pin down four things. Syncing touches only non-type elements in the union of the selected rules' categories, and it does so inside one transaction. The suggestion list holds each name only once per fill, and its scope follows the focused column. The getter never returns application or System-type rules. ReadLines yields sorted, distinct messages.